The test for a homemade item's cost breakdown has a name that describes how the breakdown was built rather than what it shows. It should be renamed to state the expected behaviour, so a failure reads clearly without opening the test.

The fact in ItemTests is named HomemadeBreakdownUsesTheSameTableWithItsFinishedWeight. "Uses the same table" describes an internal choice, not an outcome a reader can check. The comment says what the test actually asserts. With a finished-weight ratio of 80%, the usage total reads as 1250 of ingredients turning into 1000 finished. An ingredient that cannot be found, "Gone" in the fixture, is shown in yellow, and its total is "-". The data comes from a record written with Kaku to Module1.File6 and loaded through Module1.Genzairyo_Load. So the test is really about the cost breakdown showing raw ingredient amounts scaled to the finished weight.

I only rename the method so it names the cost breakdown and the raw amounts for the finished weight. The fixture, the comment and the assertions stay as they are, because the behaviour they pin down is already correct. Nothing else needs to change for this. I should still search for any reference to the old method name, such as test filters or documentation, and update it.